Several UI test classes each carry their own private copy of the same two helpers: one that appends a short random suffix to a name, and one that reaches into the main window's private ribbon field by reflection. Other tests build unique names inline in slightly different ways. Because all tests in a run share the program's database, unique names matter, and they should be made the same way everywhere. I want one shared way to get a unique name and one shared way to get the ribbon, used by every test, with no duplicates left behind.

Today ShooterTests and ResultTests each define a private static Unique(string) that returns the name plus the first six characters of a "N"-formatted Guid. ShooterTests and the competition tests each define a private Ribbon(Start) that calls typeof(Start).GetField("ultraToolbarsManager_main", ...) with instance and non-public binding flags and casts the result to UltraToolbarsManager. The competition tests skip Unique and write "Neu " + Guid.NewGuid().ToString("N").Substring(0, 6) inline for every name. The first-start test uses "Start " + Guid.NewGuid(), which is the full dashed Guid. At least one result test gets the ribbon through Steps.Field<UltraToolbarsManager>(start, "ultraToolbarsManager_main") directly. So the same two jobs are done in three or four ways.

This matters more than neatness. The tests in one run share a database, so a competition or shooter name that collides with one from another test can break assertions that look items up by their text. One documented helper makes that rule visible and keeps every test following it. The same goes for the ribbon: if the private field name ever changes, I want to fix it in one place.

Steps is already the internal static class every test uses for navigation, clicks, and field access, so both helpers belong there. I give Unique a summary comment that explains why it exists, namely the shared database. Ribbon can be a one-liner over the existing Field<T> helper instead of repeating the GetField call with its binding flags. That drops the copy of the reflection code, and it probably matches what the result test already does by hand. In Steps I write the toolbar type with its full Infragistics.Win.UltraWinToolbars name rather than add a using for one return type. I am not moving the other private helpers, such as Current in ResultTests, because only these two are duplicated.

The call sites then change mechanically. Every Unique( in ShooterTests and ResultTests becomes Steps.Unique(, and every Ribbon(start) becomes Steps.Ribbon(start). The inline Guid expressions in the competition tests become Steps.Unique("Neu "), Steps.Unique("Erster ") and so on. I keep the trailing space in those prefixes so the visible names look the same as before. Assertions like the caption check built from "RedDotView " + second still work, because they use the same variable. The first-start test's name gets shorter, from a full Guid to six hex characters. Six hex characters give about sixteen million values, which is plenty for the few names a single run creates.

After removing the helpers, some files may no longer need their using directives for System or the toolbars namespace. That needs a look, but any test that still declares an UltraToolbarsManager local keeps needing the namespace. I also need to check the rest of ResultTests and the files I have not touched yet for leftover inline Guid names or direct field reads of the ribbon, and switch those too.

No behaviour of the application changes, so the check is that the whole suite still compiles and passes as before. The ribbon caption and tab caption assertions confirm that Steps.Ribbon returns the real toolbars manager. The listing and lookup tests, which find items by name, confirm that the unique names still reach the UI and the database unchanged.